The Initialize-* model cmdlets, including Initialize-ChildIdsStandaloneHostConfig, declare their verb from the wrong PowerShell verb group, which probably keeps the module from compiling. They should build and keep their existing Initialize-* names, so scripts that call them keep working.

The Cmdlet attribute on InitializeChildIdsStandaloneHostConfig takes its verb from VerbsCommon.Initialize. In the PowerShell verb classes, Initialize belongs to the data group, so VerbsCommon probably has no such member and the attribute does not resolve. The same pattern appears across the other Initialize cmdlets in this namespace, such as InitializeLabel, InitializeTag, InitializeTier0 and InitializeChildTier1, so it is a shared mistake rather than a one-off.

I'll switch to VerbsData.Initialize rather than a literal "Initialize" string. That keeps a compile-checked constant from the approved verb set, and the resulting noun-verb name stays exactly the same. Nothing else on the attribute changes: the noun, ConfirmImpact.None and OutputType stay as they are. I still need to search the whole project for any remaining VerbsCommon.Initialize uses and fix them in the same pass. A test should confirm that the module builds, that Get-Command resolves Initialize-ChildIdsStandaloneHostConfig with the same name as before, and that importing the module raises no unapproved-verb warning.